When laptop-mode data is imported into the central database, two kinds of records come out pointing at the wrong thing. Binary images and documents created offline by a user the central database does not know keep that user's laptop ID, which centrally can belong to an unrelated user. Task involved entries that name an employee group created offline end up naming whichever central group shares the group's laptop ID. After import, such binaries should be attributed to the importing user, and involved entries should name the group the offline one became.

The import runs as a fixed sequence of steps, each preceded by detaching both contexts. The comment above the sequence states the rule: parents before children, because later steps read the ID mappings filled by earlier ones, and a child placed above its parent finds no mapped ID. Today the sequence begins with binary documents and binary images and only then imports users. Further down, task item involved entries run before employee project data groups are imported. Both orderings break that rule.

For the binaries, CreatedByID refers to a user. When the binary steps run, the user mapping is still empty, so a binary made offline by a laptop-only user probably keeps its raw laptop user ID. If a different central user happens to hold that ID, the binary is silently credited to them. The user step is presumably where an unknown laptop user gets resolved to the importing user, so the binaries need to come after it. The same applies to task involved entries. EmployeeProjectDataGroupID can name a group created offline, but groups are imported later, so the entry keeps the laptop group ID and lands on whatever central group has that number. The links between employee data and groups already run after the groups for exactly this reason, as their comment says.

Moving the steps is the fix the code itself points to. I can put users ahead of the two binary steps and move TaskItemInvolveds to just after the employee project data group links, then widen that comment to cover both. Patching the mappings up in a later pass, or special-casing lookups inside the binary or involved steps, would work against the list's only organising rule. I will update the header comment to read "users, binaries and contacts first" so it matches the new order.

Moving steps can break other dependencies, and some need checking. If users refer to binaries, for example through a profile image, then putting users first would reverse that dependency. I need to look at what Import_LaptopMode_Users reads before committing. For the involved entries, everything they likely reference (task items, employees, companies) is imported before the groups, so moving them later should lose nothing. TaskItemComments stays where it was, and I should confirm it reads no involved mapping.

The existing laptop-mode import test already covers an offline group that collides with central group 2 and should become 3, so I will extend it. On the central side I add a task item so the laptop copy has one. On the laptop I create a user "lisa" and save to get her ID, and give her one binary image and one binary document. I add a TaskItemInvolved naming the offline group. That needs a save first so the group and the task item have IDs, which means building the group as a named object and reusing it in the employee data's group list rather than creating it inline. In the central-divergence callback I add a user "otto", so lisa's laptop ID collides with a real central user.

The assertions pin down both outcomes. The single involved entry must name group 3, the same mapped group the links already reach. Both lisa's image and document must carry the importing user's ID (lDb.User.UserID), not otto's. Before the reorder, both assertions should fail; after it, the existing assertions about groups and image collections must still hold.